The tournament games generation page does not build. Its other half already relies on page state (the online and weekly online options, the add-game and export buttons, the file-generation entries), but nothing declares that state. The page also has no constructor or start-up routine. Several calls still use argument names that the game-settings and game-layout constructors no longer accept. I want the page to compile again and behave as before. It should open with its games layouts, pickers and check boxes ready, and its entries should be read with sensible validation, so that tournament and weekly files can be generated again.

This partial class currently holds the game-layout building: the games layouts, the 7-on-8 and 7-and-8 settings helpers, and the `AddGameLayout` and weekly variants. The sibling part wires up the buttons and export flow. That sibling refers to `IsOnlineGame`, `IsWeekOnlineGame`, `AddGameButton`, `ExportFileButton`, `GenerationFilesNumberEntry` and the other generation-file controls, and none of them is declared. Nothing calls `InitializeComponent`, and no `Init` override strings the set-up together, so the page cannot compile, let alone open.

A second cause sits in the calls this file already makes. `GameSettings` is now built with `pulledLettersNumber` and `maxPlayedLettersNumber` rather than `wordMaxLength` and `wordMinLength`. The game layout constructor now takes `isGameTruncated` and `gameModePickerUpdatedAction` rather than `truncatedGameRoundsNumber` and `onLayoutUpdateAction`. I rename the named arguments and keep the values, so 8 pulled letters with 7 or 8 played letters stay as they were. The truncation argument passed is still the boolean `IsGameTruncated` or the local flag, which fits the new name better. The positional trailing booleans in the weekly calls stay untouched.

For the missing state I declare it here instead of scattering it. The option flags become private auto-properties, with `UseLastOds` and `UseWeekLastOds` defaulting to true. The controls built by `InitButtons` get private settable properties so the sibling can assign them. Each check box gets a small update method that maps its flag to the checked or unchecked image name. Two boxes also carry enablement rules. Send-results is enabled only when neither online mode is on and `GetPublicId` is positive. The Internet-connection box is disabled in weekly online mode. I keep these as methods rather than bindings, because the rest of the page already drives images and state imperatively.

`Init` calls the base and then, in order:
- builds the games and weekly layouts and the buttons,
- fills the time-settings and vocabulary pickers,
- refreshes the send-results, pause and both last-ODS check boxes,
- finishes with `UpdateLayoutAfterOnlineGameCheck`.

The time picker copies the chosen mode's round time into the round-time entry. It only does so when `SelectedIndex` is non-negative, because setting items can fire the event before a selection exists. The vocabulary picker starts on the last level.

The getters need defined failure values the callers can test:
- The tournament name is null when invalid.
- The public id is -1 unless the text parses to a positive number.
- The penalty is -1 unless it parses and `IsPenaltyTimeSecValid` holds, so zero is accepted.
- The time settings are null unless the round time is positive.
- The password joins the three words with hyphens and goes through the dialog's form check, so a typed password and a pasted one validate the same way.

`NextMonday` must never return today. When today is Monday the modulo gives zero, so I add seven. `TryUnzipTournamentFile` hands off to the password dialog with the end action. Whether the unzip-result callback should also reach that dialog still needs a look at its API.

The sibling part also needs casts to `View` wherever it sets layout options or visibility on, or adds to a layout, the button properties typed as `ISimpleLabelButton`. A test should construct the page and run `Init` without throwing. It should also check these cases:
- `GetPublicId` returns -1 for empty, zero and negative text.
- A penalty of 0 is accepted and a negative one gives -1.
- `NextMonday` is always 1 to 7 days ahead and on a Monday.
- Send-results stays disabled in either online mode even with a valid public id.